Some local variables in the employee record form (Frmficha) have names that say nothing about what they hold. In the method that reads a web page and returns a name taken from the keywords meta tag, the result is called Wi. In abrirMovimiento, the row of the movements grid is called dgr. Anyone reading or maintaining the form has to work out what these hold. I want them renamed to plain Spanish words that match the rest of the codebase. Behaviour must stay exactly the same, because this is a readability cleanup only.

In the method that reads the HTTP response, the code opens a StreamReader and goes through it line by line. It swaps double quotes for single quotes. When a line starts with "<meta name='keywords'" (a case-insensitive compare via Operators.CompareString), it takes the substring from position 31 up to the first comma, stores it in Wi, closes the reader and the response, and returns it. In abrirMovimiento, the code shows FrmMovPersonal, takes the last visible row of DgvMovimientos into dgr, and writes the ficha number into the idFicha cell. Then, if consultalaficha(-1, 0) returns true, it unlocks the DgvColumnTipoMovimiento cell and makes it the current cell. Nothing is broken here. The names Wi and dgr are just unclear, and the clearer wording the project uses elsewhere is a word like fila for a grid row.

I'll rename Wi to nombre, since what it returns looks like a name from the keywords tag, and dgr to fila. I'm choosing plain local renames over restructuring the methods, even though abrirMovimiento calls consultalaficha twice, once discarding the result. Folding those calls together would change behaviour if the call has side effects, so it stays out of scope. Both variables are locals, so every reference sits inside its own method, and nothing outside the file depends on them. Other forms get similar renames of their own locals, such as grid rows and data adapters, but those are separate edits.

The main risk is missing a use, which would stop the build. So I'll make sure every read and write of each variable is updated. A test only needs to show the form still compiles and behaves as before: the keyword extraction returns the same string for the same page, and opening a movement still fills idFicha on the last visible row and focuses the movement type cell when the lookup succeeds.